The tablet UI's soft and hard currency accessors return nothing when the currencies display is inside a deactivated part of the hierarchy. Code that reads them while that panel is hidden, such as a reward flow, then fails. Both accessors should find the currency widgets whether or not they are active.

Today SoftCurrencyGUI and HardCurrencyGUI each call currenciesGUI.GetComponentInChildren<CurrenciesGUI>() with no argument. That overload only searches active objects. If the CurrenciesGUI object, or anything between it and currenciesGUI, is inactive, the lookup returns null, and reading SoftCurrencyGUI or HardCurrencyGUI from it throws. That is probably what happens when something asks for these widgets while the tablet's currency bar is hidden. The simplest fix is to pass true for includeInactive in both accessors. Finding the widget then no longer depends on its visibility, and nothing else about the lookup changes.

One edge case: if more than one CurrenciesGUI sits under currenciesGUI, searching inactive objects too could return a different one than before. It is worth checking that there is only one. The CurrenciesGUI property uses the same active-only lookup and probably needs a separate look.

A test should deactivate the currencies hierarchy and check that both accessors still return non-null widgets. It should also check that the active case returns the same widgets as before.